On the fill-up page, the fuel brand, fuel grade and state/province boxes only accept values already in their lists, and so do the department and vehicle type boxes on the vehicle form. A user should be able to type a new name and save. The name should then be added to its pick list and reused afterwards. Any other new value typed beside it must survive the save.

Today these combo boxes are DropDownList. The fill-up control reads its brand, grade and state through selectedPickListItem, which gives an empty PickListItem when SelectedValue is not an int, so a new name typed there would be read as empty. I want the boxes to be DropDown. On read, when SelectedId finds no row and the trimmed text is non-empty, a PickListValues row is saved under that box's pick list id and its id is returned. The catch is that saving a pick list value fires a change event, and the presenter then reloads every list on the form. That probably wipes the typed text in the sibling boxes, and it re-reads the box being saved.

So before saving I record the text of every ComboBox under the same parent. I also clear this box, so the reload does not read the same name and add it twice. After the save I put back any text that changed.

The fill-up test should type a brand and a state, both new, then save. Reselecting the entry must show both. There must be exactly one brand row, and it must be the saved BRAND_ID. A similar vehicle test checks that a typed department is saved and then offered for the next vehicle.